The main window fails to start properly in two situations. If Settings.xml holds app settings but no stored tab, startup errors out: the task timers never start and the first tab's list is never loaded. If one of the data helpers fails before the error handler exists, the user gets a second crash instead of a readable message. Both cases should start cleanly or report clearly why they could not.

During initialisation the window builds its helpers first and only then creates m_oMsgHdlr with the data folder. If a helper constructor throws, the catch calls ShowException on a null m_oMsgHdlr and throws again. Later, the tab is restored with int.Parse(m_oApp.TabID). When the stored settings have no TabID, that value is null, the parse throws, and the catch skips the timers and the first tab load. I will give the field a parameterless frmErrorHandler as its starting value, so the catch always has something to report through. The handler built with m_sDataDir still replaces it once the helpers are in place. I prefer this to a null check in the catch, because a null check would just hide the failure, and the handler cannot be built with the data folder any earlier. For the tab, I will fall back to "0" when TabID is null. The comment says ReadAndSetApplicationSettings already shows the first tab in that case.

The tests go in this test file. The first writes a Settings.xml that has LogOffAlways and UpdatedOn but no tab, then starts the app and enters the master key. It asserts that exactly one message was shown, that tbDataManager is on index 0, and that lblTasksCount reads "No records found", which proves the list actually loaded. The second opens frmCuteAssist with no data folder and asserts that the single message shown starts with "1091: Application failed to initialize."